When an invoice line moves back up more than one nesting level, only the pending section end at that line's exact level gets handled. The ends of the deeper sections it closes are skipped or left until later. Every deeper section should be closed, deepest first, with its end placed after its last line, before the new line is processed.

Right now, when `line` is set, `cut` is the first `LineEndInfo` whose `LineLevel` equals the line's level. Any pending infos at deeper levels stay in `lineEndInfos`. So if a line jumps from level 2 back to level 0, the level 2 and level 1 ends are not closed in the right place. The `lineSource` lookup also filters on `line.LineLevel`, which only worked because `cut` always had that same level.

I'll choose `cut` as the deepest pending info among those at the line's level or deeper. The `lineSource` search must then filter on `cut.LineLevel`, so the end lands after the last line of that deeper section. After `lineEndInfos.Remove(cut)`, when `line` is set, I call `ProcessLineEndInfo` again with the same arguments. I take that to be this same method, so it runs again until no info at or below the line's level remains. This should terminate because each pass removes one entry, but I still need to check how the code just before this point handles a null `cut`. The `line == null` branch stays as it is.

A test should cover nested sections that step back up several levels at once. It should check that each end is placed after its own section's last line, in order from deepest to shallowest.